Three main-menu behaviours need to hold and be checked by the menu tests. A campaign reward that levels the player up must still show, and close, its level-up window even if the player opens and closes the rank window first. In the special-fusion shop, once every material is owned, the create button must appear at full opacity rather than looking disabled. After switching the map list to hard, hiding the maps and showing them again must reset the difficulty label to normal. Without coverage, any of these can regress unnoticed.

Right now the reward test saves a CampaignReward, loads "MainMenu" and simply waits 15 seconds before checking emeralds, EXP and owned count. Nothing touches the menu while the level-up is pending, so an interaction that swallows or blocks the level-up window is never tested. I want to open the rank window with MainMenuButton action=RANK_INFO, wait 0.7, close it with CLOSE_RANK_INFO, then let the 15 seconds run. Those clicks only make sense once the scene is ready. So I replace the blind start with Engine.RunUntil on !LoadingController.IsLoading, bounded at 20, and assert that it returns true. The existing reward asserts stay as they are. They then show that the level-up still finished.

The fusion test clicks button 59, then 58, waits a second, and goes straight to the confirm. The fusion's requirements are added to the inventory just before. I split the run so that after the wait I can check ShopFusionSpecialController's createButton.alpha. It should be exactly 1f. After that the confirm still has to open NotEnoughJewelController's panel, as before. The create button's alpha probably depends on the materials owned, and this pins the owned-everything case.

In the map test, swapping to hard is only checked through the printed unlock description. I assert the difficultyLabel text right after the swap. It should be the hard value, written exactly as the label holds it, "HArD"; the mixed casing is unclear to me but I match it. Then I hide and show the maps with two-second waits and expect "NOrmAL". Both checks come before the final Engine.Errors check, so any error from the hide and show still fails the test. The game-side code that resets or fades these things probably needs a look alongside.